Across the Unity scripts, calls to Instantiate, GetComponent and AddComponent still carry redundant casts, either `as GameObject` or an explicit cast, even though the generic overloads already return the right type. This adds noise and draws IDE warnings. The casts should be cleaned out everywhere, with behaviour unchanged.

In ColliderControllerFurniture, the clone of each grass child is made with Instantiate on child.gameObject and then cast with `as GameObject`. Unity's generic Instantiate<T> infers T from its argument, so passing a GameObject already yields a GameObject and the cast does nothing. The same pattern appears with prefabs in CustomColliderCreator, RopeLegacy and ACTION_SpawnPrefab. It also appears with GetComponent<T> and AddComponent<T> followed by `as AudioSource` or `as SCR_InGameObject`, and with the explicit casts in Framework and CameraTargetMainManager.

I drop the cast and keep the existing explicit declared types rather than switching to var, so each line's meaning stays obvious. One thing to confirm is that the project's Unity version has the generic Instantiate overload; otherwise the bare call returns Object and fails to compile. Since the cast on a GameObject argument never produced null, nothing changes at runtime. The real check is that everything compiles, and a spawn or clone should still produce a correctly typed, parented object.